The partial class CAttributeComputation does not compile. Several of its parts each declare the m_DeviceInteraction field. Some parts name the interface differently, and some pull in namespaces or types that don't resolve. I need the class to build cleanly as one consistent partial type.

CAttributeComputation is spread over many partial files. In this file the class declares a private m_DeviceInteraction field of type DeviceDriver.DeviceInteraction.CProducerConsumer, and other parts declare the same field. That is a duplicate member, so the build fails. One part was even declared non-partial. The interface is written as DeviceDriver.CommObjMap.IAttributeComputationDirect_ForDDMethods here, but other parts use the bare name, IDD.-qualified names, or a DeviceDriver.AttributeComputation-qualified name. Probably only the unqualified one in this namespace resolves. This file also imports namespaces like CommunicationObjectMap, DevicePresentationLayer and TraceLog that aren't needed here.

I am dropping the field from this file and the other duplicate declarations, and keeping the declaration in whichever part should own it. I still need to confirm exactly one declaration survives. I'm not renaming it per part, because the methods in every file rely on me.m_DeviceInteraction. I also reference the interface unqualified and trim the unused usings. Other parts depend on FLAG_COMPUTE_NEEDED and eRefreshMode, so those go in a small shared part. The real test is a clean build, with existing computations still reading parameters through m_DeviceInteraction.